The raid test today ends as soon as the player has entered a raid battle and spent BP. Nothing covers what happens after that. No test checks that a won raid battle reports the damage and brings the player back to the raid screen with the defeated boss. No test checks that the reward states then grant the entry coin as event points, show the totals and the participant damage in the result popup, wait for OK, and clear the scene parameter so the reward is not checked twice. The test should carry on through the win and the reward so this path is pinned down.

The current test, Raid_lists_the_bosses_sets_the_limit_and_enters_a_battle_for_bp, places a RaidBossMain through EventScene.Place. It lists the bosses and checks boss 7001 and the limit list 1, 3, 5. It then enters a battle and checks that one BP is spent and that battle_infomation_ is set, and it stops at SceneChangeDone. The account object is taken inside the try block, and the finally block only destroys the machine, runs acc_cleanup and removes the raid. The server-side result path (RaidResult, RaidGetReward) and the client's reward states are never exercised.

To drive the rest, the scene has to survive a round trip to Battle and back. So I hold it with TitleScene.KeepScene() for the whole test. I also destroy the first machine once the battle scene change is done, so its FSM does not keep running. For the battle I place a BattleScene with its party and result parts and give it a RuleData whose raid_ flag comes from game_data.raid_battle_flag_. That is probably how the battle's Initialize reads it. I set win to true and run QuestResultConnection followed by EndState. The expectation is that the result state sends RaidResult with the boss's whole HP as damage, and that the end state asks for the RaidBoss scene. I then check that the server boss's raid_boss_hp is 0.

The reward part runs RaidRewardCheckState, RaidRewardConnectionState, RaidResultPopUpState and RaidPresntInState in one machine, with a "Reward" transition added from S0 to S1. The popup needs more than EventScene.Place gives it. It needs four participant TextMesh rows, and one tk2dButton with a sprite for each ButtonType, in enum order and hidden until opened. It needs a PopUpButtonPosition for each window type with two positions each, and it needs the scale animation set to auto-stop so is_end can become true. I put this in a local Place helper with a small Part<T> child factory rather than changing EventScene.Place. The other tests that use that placeholder do not need the popup filled out. The window object also gets a tk2dSlicedSprite, which the popup appears to require.

For assertions, I wait until the OK button is active and the popup has ended, then tick once more. The entry coin from the server's raid state plus the earlier event_point should equal the account's event_point, raid_reward_data.total_coin_event_num and the "×" total text. The participation text should show the coin in the yellow color tag. Boss 7001 should be in raid_rewarded. The participant row should read the user name, the original boss HP in the orange color tag, then "ダメージ". The machine should sit in S2 until OK is clicked, then reach Done. After that, the scene parameter should be null, so the reward is not checked again.

The edge case is the defeat reward. The boss belongs to another user, so RaidPresntInState should show no defeat reward notice. The test only asserts that it finishes, which is enough to keep it from hanging on a missing popup.

Because the win mutates shared server state, cleanup has to grow. I snapshot the account and the boss before the try block. In finally I restore cards, raid_rewarded, event_point, raid_defeat_count and user.gold_num on the account, and raid_boss_hp and helper_list on the boss. That keeps later tests from seeing a dead boss or inflated points. The test is renamed to say it now covers the win's reward.